The message that carries mission_conf_id cannot hold the items a mission actually produces. The server now sends these as repeated field 3, called real_productions, of PbItem. Today the client drops them or leaves them in unknown fields. We want them read as a typed list so the real rewards can be shown.

This contract in the proto namespace declares mission_conf_id and the Specified/ShouldSerialize/Reset helpers that go with it. It also keeps an unknown-field store so data from a newer schema round-trips. Field 3 on the wire is not declared, so it ends up there and the code cannot read it in a typed way. The updated schema adds field 3 as a repeated PbItem named real_productions. The contract needs to match, like the DailyMissionRedeemRewardRsp items list and the proto_lua real_production_list.

I follow the generator's style for repeated fields. That means a readonly List<PbItem> that starts empty, marked ProtoMember(3, Name="real_productions", DataFormat.Default), with a getter only. Repeated fields need no Specified flag: an empty list is not written. The new field must not reuse a number that is already taken. It is probably worth checking the message's other member numbers.

A test should deserialize bytes that carry several field-3 PbItems and check that the list is filled in order. It should then re-serialize and check that the items come back on field 3 and are not stored as unknown data. An empty list should write nothing.